The captured text from TextMeshPro labels keeps the raw rich-text markup, so any label that uses tags comes out with the angle-bracket tags in it. Tests then have to reproduce that markup. The captured text should match what the label actually displays, e.g. "The Ashby / 3 bedroom semi-detached house".

Right now the switch over components handles a `TMP_Text` that is enabled and non-empty by copying `x.text` into `s.Text` unchanged, along with its colour. `x.text` is the source string, rich-text tags included, so a subtitle whose separator is wrapped in markup comes through with those tags. The test for the plot detail has to glue the parts together with a `Sep` value instead of asserting the visible string. The fix is to strip everything matching `<[^<>]*>` before storing the text. A regex is enough here, and it does not depend on the label having been rendered. I'm leaving the legacy `Text` case as it is.

Edge cases: text with a literal `<…>` that is not a tag would also be removed, and an escaped tag or `<noparse>` block would not be honoured. That is acceptable for our content. The subtitle test should assert the plain "The Ashby / 3 bedroom semi-detached house" string.